Two things in the main window lose work without warning. Picking a project from the recent list in the File menu opens it at once, even when the current project has unsaved changes. Other ways of leaving a project offer to save those changes first. Editing a measurement in the measurement grid and confirming with OK also leaves the project looking unmodified: the title gets no "*" and no save is offered later. Both cases should behave like every other edit and switch. Changes should be visible, and the user should be asked before they are thrown away.

Right now the handler for a recent-project menu item reads the path from the item's Tag and calls openMeasurements with it directly. Nothing checks whether the current project is dirty, so choosing a recent project silently drops unsaved edits. The measurement edit handler replaces CurrentRing.Measurements[measIndex] with the output of the edit dialog, then calls OnSelectedRingChanged and sets CurrentMeasurement. It never records that the project changed, so the title keeps its clean form and any later "save changes?" check sees nothing to save.

For the menu item, the form already has OfferProjectSaveIfModified, which reports a cancel flag through an out parameter. I'll call it at the start of the recent-item handler and return if the user cancels. I could move the offer inside openMeasurements instead. But that method is probably also called from paths that already ask, such as the regular Open command, and those would then ask twice. That still needs a look, so I'll keep the offer at the menu-click site, where the user's intent to switch is clear. For the edit, I'll call MarkProjectAsModified right after the new measurement is stored. Putting it inside OnSelectedRingChanged would be wrong, because that method also runs on plain selection changes, which are not edits.

The edge cases to check are these. A cancel must leave both the current project and its "*" untouched. A "No" answer must go on to open the chosen file. A "Yes" answer should save and then open, which is the existing behaviour of the offer method. If the edit dialog is closed without OK, the branch that stores the measurement is not taken, so the project must not be marked.

The tests need to drive real menus and modal windows. I'll write a small helper that saves a project to a temp directory and pushes its path into RecentProjects, so it shows up as the first recent entry. I'll write another that opens and closes the File drop-down so its recent items are built, then fetches "recentProjectMenuItem1". Modal dialogs block PerformClick, so a WinForms Timer polls Application.OpenForms for a window of a given type name, counts it, and sets its DialogResult. Disposing the timer ends the answering.

The first test changes numericUpDownVmax so the title ends in "unnamed.rdm*". It clicks the recent item while answering Cancel, then expects exactly one question and an unchanged title. It then answers No, expects two questions in total, and expects a title ending in "tree.rdm". The second test saves a project with one ring holding one measurement and opens it through the recent item. It selects the first grid row, raises OnDoubleClick through reflection, and answers the edit window with OK. It captures the title and expects it to end in "tree.rdm*".

One detail in the second test matters on mono: closing the form while the grids still show rings changes the ring selection. So before closing, the test switches to a new project through the File menu; the still-running message-box answerer handles the save question that follows. Because of that, the title is captured before the switch and asserted only after the form is closed.